The controllers in the IRPMvc.Core project carry long lists of using directives that nothing in the files needs. They pull in namespaces from data layers, outbound connectors, vendor services and agent libraries. The `Constants` namespace import no longer matches how the constants are declared. This adds noise and build warnings, and it ties controllers to assemblies they do not use. Each controller should import only the namespaces it actually relies on.

This controller imports a lot it never uses. Among them are the fee-management models, the GenDataLayer and IRPDataLayer data contexts, several GenOutbound namespaces, the business and xml service interfaces from both service layers, IRPServiceLayer.Standard.Vo.Enterprise, RMSAgent.Standard.Util, Utility.Standard.Util.Grid and an Ez xml-out Vo namespace. It also imports Utility.Standard.Util.Constants as a namespace. The constants appear to be nested inside a Constants type in Utility.Standard.Util, so that import should probably become a `using static` that exposes the nested members directly. The same change is needed in the sibling controllers that use Constants. I'll keep the query-service interfaces, the MVC and HTTP namespaces, Serilog, System.Transactions and the Utility.Standard Dto/Vo/Resources imports, because those are the ones the class body is likely to reference.

I'm pruning rather than suppressing the warnings, because dead imports hide which layers a controller really depends on. The main risk is removing a namespace whose only use is an extension method or an attribute, which is easy to miss by eye. The change is done when the whole solution compiles and no new ambiguity errors appear. That includes the other controllers I'm trimming the same way, such as VehicleController, which also becomes partial and loses fields that appear to be unused. Behaviour doesn't change, so the existing controller tests should still pass and nothing new needs testing beyond a clean build.